This file no longer builds against the current mesh library. The `prirotra.Models` namespace it imports is gone. The analogue-snapping call passes a parameter name, `snapRadius`, that the library no longer accepts. The file needs to compile again, and snapping should keep its current 1/128 distance.

The file imports `prirotra.Models`. It also calls a library routine with the identity array, the cleaned analogue, the pose as a double array, and the named argument `snapRadius: 1 / 128.0`. The mesh library has moved its conversion helpers, such as `ToPrirotra` and `ToHelixSharpDx`, into `prirotra.MeshGeometry3Sharp` and `prirotra.MeshHelixSharpDx`. Other new files in the project import those namespaces, so this file has to do the same. The routine's parameter is probably now called `tolerance`, so the old named argument fails to compile.

I keep the named-argument form and do not switch to a positional argument. Naming it keeps the meaning of 1/128 clear, and it still compiles if optional parameters are reordered. The value stays 1/128, so snapping should behave as before. I still need to check whether `tolerance` means the same distance that `snapRadius` did. A test should place an analogue at a known pose and check that the snapped result matches the result from the old radius.